The bullet behaviour scripts (Bullet_Shell, and Bullet_Missile with it) are hard to read. Almost every use of the object's own transform or gameObject is wrapped in redundant casts such as ((Component)this).transform, ((Component)this).gameObject, or an extra (object) or (UnityEngine.Object) cast. These casts add nothing, hide what each line actually does, and make later edits error-prone. I want these scripts cleaned up so they read like ordinary Unity code. Behaviour must stay exactly as it is: same movement, same rotation, same iTween calls, same explosion spawning, same destruction.

Right now Bullet_Shell reaches everything through casts. Awake adds a Bullet component via ((Component)this).gameObject.AddComponent and then casts the result through object before casting it to Bullet. It finds the "Point" child through two nested Component casts. In move, the LookAt call, the eulerAngles read and write, and the timing calculation all start from ((Component)this).transform. The iTween calls receive ((Component)this).gameObject, and _position is boxed as (object) inside iTween.Hash. end does the same before calling Destroy, adding a (UnityEngine.Object) cast on top. A MonoBehaviour already is a Component, so this.transform, this.gameObject and GetComponent resolve to the same members without any cast. Transform.Find already returns a Transform, so .gameObject works on it directly. Passing a Vector3 into a params object[] boxes it implicitly anyway.

So the fix is to drop the casts and nothing else. I keep the explicit (Bullet) and (AudioSource) casts on AddComponent(typeof(...)) and GetComponent(typeof(...)), because those non-generic overloads return Component. I could switch to the generic forms, but that is a separate style choice. I also leave the cast on the Explosion lookup alone, since it is needed. Nothing about ordering or values changes: x2 stays 90, and the "moveComplete" callback name and the "linear" ease stay the same.

Bullet_Missile has the same patterns in Awake, the Atan2 direction code, _move and its explosion block, so I clean it in the same pass to keep the two scripts consistent. There is no new logic to test. A quick check that shells and missiles still fly to their target, face it with x rotation 90, spawn their explosion at the bullet's position and destroy themselves is enough. Beyond that, the code should compile without warnings.